In the warrior state logic, the code that decides whether a unit is close enough to attack uses misleading variable names. The maximum attack range is stored under a vague single-letter name, while the squared distance to the target is called "maxDistance". This makes the range checks in the run and attack states hard to read and easy to break in later edits. The names should match what the values actually are, and the behaviour should stay exactly the same.

In the run-state update and in the attack-time block, the code calls Warrior.MaxAtkDistance(_target, -1f) and stores the result in d. It then stores Warrior.GetTargetDistanceSqr(_target) in a variable named maxDistance. If that squared distance is -1f, the code treats the target as gone: it clears the target and switches to Walk. Otherwise it compares d * d against the squared distance. In the run state it switches to Attack when d * d >= maxDistance. In the attack state it switches back to Run when d * d < maxDistance. The logic is correct, but the name maxDistance suggests an attack range, while the value is really a squared distance. A reader could easily compare the wrong quantities.

I will rename both variables in both places: the range becomes maxDistance and the squared distance becomes distanceSqr. I am only renaming, so the sentinel check on -1f, the >= and < comparisons, and the squaring of the range all stay exactly as they are. A short check should confirm two things. A warrior that is exactly at max range still moves from Run to Attack. A warrior whose distance lookup returns -1f still drops its target and goes back to Walk.